The binary writer and reader are hard to maintain. Both sides encode value types (int, float, string, enum, bool, byte arrays) as bare magic numbers that must match by hand. The public `WriteVector2Copressed` method has a misspelled name, and there is leftover noise such as duplicate assignments and stray semicolons. Clean this up so the wire format stays the same, the codes are readable and shared, and callers use `WriteVector2Compressed`.

Right now `WriteValue` picks a type tag with literal bytes: 1 for int, 2 for float, 3 for string, 4 for enum, 5 for bool, 6 for byte arrays. `ReadValue` on the reader side compares against those same literals. Nothing ties the two together, so a typo on one side would silently break round-tripping. I'll give these codes names in a single shared place and have both `WriteValue` and `ReadValue` refer to them. The numeric values have to stay exactly as they are, because streams already written must still decode. I'll keep `WriteByte` chaining into `Write` as it is now, so the named constants need to be byte-typed to fit its existing signature.

Other small fixes go in at the same time. The packet setup assigns `bw` and `lastpos` in the object initializer and then assigns them again right after, so the duplicate lines go. The local `str` in the byte-array branch is really a byte array and becomes `bytes`. The reader has doubled semicolons to remove. Renaming `WriteVector2Copressed` breaks callers, so the test in `PacketTests` needs updating, and other call sites probably need a search too. Tests should pin down that every type round-trips through `WriteValue`/`ReadValue` with unchanged tag bytes.